The input handling class is hard to read. The touch type and the per-call input type are set to a bare 0 in several places, so a reader cannot tell that this means "no recognised touch yet". One counter field has a meaningless name, even though it only counts frames in `Update`. There are also redundant `(float)` casts on values that are already floats, in the slope comparison and the left/right screen-area checks. I want this cleaned up so the intent is plain at each site. Runtime behaviour must not change.

Right now `m_touchType` starts at 0 and is set back to 0 in the reset routine. `UpdateKeyInput` and `UpdateGamePad` each start with a local `inputType` of 0 before they test keys, buttons and the pad. That 0 stands for the "unknown / nothing detected" touch state. Writing it as a literal hides that it belongs to the same set of values as the other touch types. The field `m_asdasdasda` is only incremented once per `Update` call, which makes it a frame counter with a name that says nothing. The slope check in the key-point logic and `InLeftArea`/`InRightArea` also cast to `(float)` things that are already float: the result of `float.Parse` and the `x` of the point returned by `WorldToScreenPoint`.

The touch-type values clearly come from an enum, `ETouchEnum`. So the natural fix is to write `(int)ETouchEnum.TouchUnknown` wherever 0 currently means "unknown". I keep the storage as `int` rather than changing the field and locals to the enum type. The `int` is probably compared against or passed to other code as an integer, and changing the type would spread into signatures this task should not touch. The one thing that decides whether behaviour stays the same is the numeric value of `TouchUnknown`. I still need to open the enum and confirm it is 0. If it is not, this stops being a pure renaming and the initial and reset states would change. In that case I would leave the literal alone or raise it separately.

For the counter I'm choosing `m_updateCount`, since the only visible use is the increment at the top of `Update`. The field has no access modifier, so it is private to this class. I still need to search the class for every other read or write of the old name and rename them all, or the build breaks. Subclasses cannot see it, so they are unaffected. I should also check whether anything reaches the field by its string name, for example through serialization or reflection. If something does, renaming could lose stored data.

Dropping the casts is safe in meaning because the operands already have type float. `Mathf.Abs` gets the same float difference. The `<=` and `>=` comparisons against `pos.x` compare the same two floats. I'm leaving the existing note about the slope base alone. It says each slope is measured against element 0 rather than its neighbour. The loop keeps re-reading `keyPointSlopeArray[0]`, so that behaviour stays as it is and the comment still holds. The area checks keep using half of `scale.x` on each side, so a touch over the actor's body still falls into neither area.

I considered pulling the repeated `WorldToScreenPoint` expression in the two area methods into a helper, or caching `float.Parse` of element 0 outside the loop. Both would go beyond a readability pass and start to reshape logic, so I'm keeping the edit to naming, named constants and removing no-op casts.

A test should show that nothing observable moves. After construction and after a reset, the touch type should equal the unknown value, and so should what it equalled before, which holds as long as `TouchUnknown` is 0. Key and gamepad handling should produce the same input type for the same pressed buttons, including when nothing is pressed. The frame counter should go up by exactly one per `Update` call. `InLeftArea` and `InRightArea` should give the same results at points just inside, just outside and on the actor's screen edges.